Every enemy keeps its forward speed in a field called `g`. That name reads like gravity and tells nothing about what it holds, so anyone tuning enemy movement has to dig to learn its meaning. The field should have a clear name, with no change to how any enemy moves.

In this zigzag-style enemy, `g` is set to 1 in the constructor next to `hSpeed`. It then feeds the Y part of `velocity`, both at load time and again in `Spawn`. It is not gravity at all. It is the vertical movement speed that each subclass picks: 2 for some, 5 for the speeder, 15 for the basic diver, 0 for the shield. The field probably lives on the shared enemy base class, so the rename has to start there. Then every subclass that assigns or reads it has to follow, including the homing enemies that copy it into `currentSpeed`.

I'll use `moveSpeed` because it matches the existing `hSpeed` and `currentSpeed` naming. Any leftover use of `g` in update logic or the base class also needs a look, or the build breaks. A test should check that each enemy's spawn velocity equals its old value, so it is clear nothing changes in behaviour.